Several places that build or describe a CIO still hard-code magic numbers for checksum, parity, stop bit, baud rate, protocol and command type. Examples are checksum 1, parity 0/1/2 and baudrate 10. They should use the named values that Var and the related enums already define, so the meaning is clear and stays consistent.

The info line in this view builds its caption from the CIO settings. It decides "Enable" or "Disable" for Checksum by testing io.useChecksum == 1. The other files I'm touching have the same pattern: parity compared against 1 and 2, stop bit set to 1, baud index 10 or 6, protocol 0 or 1, cmdType -1 or 10. When someone reads these, they have to know the encoding. If the encoding ever moves, these spots drift out of step. I'll swap the literals for the named members: Var.USE_CHECKSUM_ENABLED/DISABLED, PARITY_*, STOP_BIT_1, USE_BAUDRATE_115200, Protocol.DCON/Modbus, and CmdType cast to short. That beats adding comments like "// DCON", which go stale.

This must not change behaviour. I need to check that USE_CHECKSUM_ENABLED equals 1, that USE_BAUDRATE_115200 is 10, and that Var.Baudrate.BAUDRATE_9600 gives index 6. I also need CmdType.READ to be -1 and CmdType.GET to be 10. The existing tests should still pass. Format's stopbit == 2 check and some tests' useStopBit = 1 stay literal for now.